When a parameter has no data type of its own but refers to an enumeration, its hex values ("0x"/"#x" prefixed) are not read using that enumeration's data type, so the bit width is wrong or missing. Hex values for such parameters should be read in the enumeration's bit width, the same way a parameter's own data type is used today.

Today `ParseHex` switches on `DataType?.Type`, so only the parameter's own data type picks the integer width (sbyte for Int8 and so on). A parameter whose type comes from a referenced enumeration has a null `DataType`. Its hex digits therefore never reach the matching case, and whatever the fallback branch does happens instead. The enumeration already carries a `DataType`, so the width is available. It just isn't consulted.

I'll keep the parameter's own `DataType` as the first choice. When that is null, I'll fall back to `DataTypeReference?.Object` cast as `IEnumeration`, and use its `DataType`. A reference that is unresolved, or that points at something other than an enumeration, still yields null and behaves as it does now. I'll also update the class summary to mention the enumeration's width. A test should parse a value like "0xFF" on a parameter with no own type that refers to an Int8 enumeration and expect a signed byte. It should also check that a parameter with its own type still uses that type even when it has an enumeration reference.